The Pharos extension has two logging problems. Calling Scene Release writes "Scene Pause" to the console, which makes the logs misleading. Exceptions raised by the underlying device are never passed up to the extension's own exception handling, so failures go unreported. Both should be fixed so operators can diagnose issues.

In SceneRelease the console message is a copy of the pause handler's format string, so every release is logged as "Scene Pause" with the scene name and the `_license.isLicensed` value. I just change the label to "Scene Release" and keep the arguments and the licence early-return exactly as they are. While checking the device wiring, I see we subscribe `_device.onConsole`, `onBegin`, `onEnd`, `onInvalidConnection` and `onInvalidUrl`, but not `onException`. Any exception the device raises through that event therefore reaches nobody.

The fix is to hook `_device.onException` to our `onException` next to the other subscriptions, rather than wrapping device calls in try/catch here. That way errors flow through the same event path as the rest. The device class probably needs to expose and raise that event, which I still need to check. If the device object is ever recreated or torn down, the new handler should be unsubscribed alongside the others to avoid duplicate reports. A test should check that Scene Release logs the correct label and that a device exception reaches the extension's exception handler.